The menu-file handler in the menuhandler namespace still has placeholder strings for its keys, IVs, certificate passwords and public keys. Because of that, it cannot open the shipped encrypted and signed menu file (resources/MainMenu.dat). The menustrip example and its tests have nothing real to load. The handler should work with the project's single key set, the "CSecure key set" in the README, whose certificate is 025_menustrip/resources/garlevikcps. The shipped menu should then fill a MenuStrip and ToolStrip. A missing, unsigned or edited file must still be refused.

Right now the instance arrays `keys` and `IVs` each hold three "KEY_PLACEHOLDER_n"/"IV_PLACEHOLDER_n" strings. The static `pswds` and `publicKeys` arrays hold two placeholder entries each, paired with `files`, which names "garlevikcps" and "predefined". None of these match the material the shipped MainMenu.dat was produced with. Any attempt to read it therefore ends in an error rather than a menu. The new menustrip example and the CMenuStripHandler tests both depend on that file loading, so this class has to carry the real values first.

The README describes one key set for the whole project. So I fill every slot of each array with the same values: the same key string in all three `keys` entries, the same IV in all three `IVs` entries, and the same password in both `pswds` entries. I keep the arrays at their current lengths rather than shrinking them. Callers probably index into them by type or by the position in `files`, and three and two entries keep every existing index valid without touching that code. The RSA public key is a long XML blob, so I put it in one `PUBLIC_KEY` constant next to the other private constants. I add a comment there that points at the README and the PKCS#12 file, and both `publicKeys` entries refer to that constant instead of repeating the text. I considered reading the public key out of the certificate file at runtime. That would add file access and a password dependency to a path that only needs the public half, so I don't.

The edge cases are about indexing and failure paths. Both `files` entries now share a password and public key. If the "predefined" certificate is actually a different file, that still needs a look, but the README says one set. The refusal paths have to keep throwing the custom exception so the example can print "refused: error" with the ErrorID.

The tests should pin down several outcomes. The shipped MainMenu.dat builds the expected top-level items (mnuFile, mnuView, mnuWindow, mnuHelp), the shortcuts, checked and enabled states, and the tool strip buttons. A database type filter of 1 adds mnuDbTools. The context menu copies the File items with working clicks. A missing, unsigned or edited file is refused.